In the manufacturer part catalog applets, some local variable names don't match what the variables hold. The catalog fetched by its ID is called `oPCat`. The part-number text passed to the part popup is called `sControlName`. A sibling applet in the same namespace loops over cross references with a variable called `oAdParty`. These names mislead readers, and we want them renamed to say what they hold, with no change in behaviour.

In the handler that adds selected grid rows, the catalog comes from `CompList.GetByID(m_MANUFACTURERCATALOG)`, is cast to `IManufacturerCatalog` and stored as `oPCat`. That abbreviation is unclear for a manufacturer catalog, so I'll rename it `oManufacturerCatalog`. It is also used in the null check and in the `ManufacturerParts.AddUnique(oManVendor)` call, and both need updating. In `OpenPartPopup`, `sControlName` actually holds the value read through `GetControlValueContaining(@"ebPartNumber")`, which is the part number the user typed, not a control name. I'll call it `sPartNumber` and pass it unchanged to `CallChildApplet` for the part popup applet.

The same problems appear in the sibling applet. Its `OpenPartPopup` reads `ebPartNo` into `sControlName`, and its delete loop names the `IManufacturerCrossReference` variable `oAdParty`. I'll rename those in the same pass so the applets stay consistent.

These are purely local renames. No signatures, control IDs or strings change, so no caller is affected. Confirming that the code still builds is enough. Any existing tests of the add-part and popup flows should pass unchanged.